The parse overloads on Nonempty_PartOrSyntax_List, and on the other generated list and graph classes in this namespace, name their input parameter in_Renamed. That name is unclear, and callers who use named arguments or read the signatures see it. The parameters should have plain, descriptive names.

Today Nonempty_PartOrSyntax_List.parse has a TextReader overload and a Stream overload. Each takes a parameter called in_Renamed, builds a new Parser from it, and calls _Nonempty_PartOrSyntax_List. The name says nothing about what the parameter is, and it shows up in tooling and in named-argument calls. I will call the TextReader parameter reader and the Stream parameter stream. These match the parameter types, and the bodies already treat the values that way. I could use a single generic name such as input for both, but type-based names read more clearly when two overloads sit side by side. Behaviour stays exactly the same, because only the identifier changes.

The same in_Renamed naming shows up in Parser's constructors, ClassGraph, ClassDef and the other Nonempty_* lists, so I will rename those too to keep them consistent. ClassDef also has out_Renamed, params_Renamed and some *_Renamed_Field names. Renaming those touches the visitor setters, such as set_out and set_params, so their declarations will need the same change. Any caller that passes in_Renamed: as a named argument will break and should probably be searched for. The existing parse tests, if there are any, should still pass without changes.